A design-only task fails when the model's core project carries a field the core schema lacks, such as a dictionary listing its values by name. The stage drops that field, but later design steps still work from the model's raw arguments. They should continue from the core project the stage actually accepted.

The core-project lookup walks the model_complete_stage calls and reads result["core_project"]. When that is missing and the call succeeded, it falls back to arguments["core_project"]. The completed-project lookup just below reads result["design_completed_project"]. So the stage tool probably returns its accepted core under a design_-prefixed key too, and the result lookup never finds it. The code therefore falls back to the arguments whenever the call succeeded. Those still carry fields the stage stripped, like values on a dictionary. The completed project, built without them, then no longer lines up with that core.

I'll read result["design_core_project"] to match the completed-project case and the tool's key. I'll keep the fallback and the rule that a failed call is never used, and fix both comments. The test should show that a design-only dictionary with values reaches Completed and that the stored long-task status is "completed".